This sales screen no longer compiles. It refers to a `ToolButton.SendWord` member and to a `CustGroup.Verify` member, and the shared enums may not define them. The screen needs to build again and keep its behaviour: Verify-group users still get the trimmed filter layout.

Right now `AssignQueryControls` compares `RunTimeInformation.CustGroupFlag` against `CustGroup.Verify`. If the flag matches, it hides company, sale office, brand and vehicle type and moves the two remaining filters up. `ToolStripItemClick` also has a `ToolButton.SendWord` case that passes the click to the base class. `ToolButton` has no `SendWord` member, and `CustGroup.Verify` probably can't be resolved either. Both enums seem to come from shared code that I would rather not extend for one screen.

For the group test, I'll compare `CustGroupFlag.ToString()` to the string "Verify", as the sibling screens do for SaleGroup, TCust, Agent and POS. This keeps the check readable and does not depend on the enum member. It only works if the flag's string form is exactly that name, so that still needs a look.

I'll drop the `SendWord` case instead of remapping it to a cast value. This screen lists no such button, so nothing can reach that case.

A test should check two things: the screen builds, and a Verify user still sees only the two moved-up filters.